The generated code in the evlaVan namespace reports its anonymous, inline-declared nested types with the `SchemaOrigin.Local` value from the Xml.Schema.Linq runtime. That value should now be `SchemaOrigin.Fragment` instead. Code that reads `TypeOrigin` through `IXMetaData` then classifies these nested types consistently across all the generated files.

In this file, two explicit `IXMetaData.TypeOrigin` getters return `SchemaOrigin.Local`. They belong to types nested inside the root class. One of them has a comment saying local origin marks an anonymous type declared inline under its parent element rather than a global named type. The same value shows up in the other generated files in this namespace, both with and without the `global::` prefix. So the change is a uniform rename of the origin value returned for these nested types, probably driven by the runtime's enum, which needs a look to confirm that `Fragment` exists and carries this meaning.

I will swap the enum member in place. Each getter keeps its shape, its attributes and its qualification style. Every sibling getter in the other files needs the same edit, or `TypeOrigin` will disagree between types. The comments here and in those files still describe the origin as local, so they probably need rewording too.

A test should check that a nested anonymous type reports `Fragment` through `IXMetaData`. It should also check that no generated type still returns `Local`.